Several test classes in the test project each carry their own private copy of the same small UI helpers. These include the loop that pumps messages until a condition holds, the reflection call that raises a protected On... method, the form that hosts a user control, and the writer for a minimal Word package. The copies have drifted: different names, different timeouts, different host sizes. This file's wait gives up after 10 seconds where another gives 20. I want one shared set of helpers that every test class uses, so waits and hosting behave the same everywhere and fixes land in one place.

In this nutrition test class there is a private WaitFor that calls Application.DoEvents, sleeps 50 ms, stops at 10 seconds measured with DateTime.Now, and then asserts done(). Its comment says the nutrition list reloads on a 2 s timer, which is why a loop is needed at all. Another class has an Until that uses a Stopwatch with a 20000 ms limit and calls DoEvents in a tight loop with no sleep. Other classes each have a private Raise, and one calls the same thing Invoke. One has a Host form sized 1300×500, and one has WriteWordFile. These are the same ideas copied around.

I'll move them into the static FormsTestHelper class that already holds the Field extension. There they become public static Host, Raise, Until and WriteWordFile. Until keeps the Stopwatch and the 20 s limit and adds a 10 ms sleep, so it neither spins the CPU nor waits as long between checks as the 50 ms here. Host gets a 1300×800 size, which is probably roomy enough for any user control that needs a shown form. The tests reach the helpers through using static Rentavel.Tests.FormsTestHelper, so call sites stay short. I considered keeping each class's private copy and only lining up the numbers, but they would drift again. Calls like Raise(grid, ...) read more naturally as plain functions than as extension methods, so I'm making them static imports rather than extensions.

In this file, the three WaitFor call sites become Until. Those are the single-save row count, the wait for !uc.SaveDone, and the two-row count after duplicating. With the longer limit the 2 s reload timer still has room. Elsewhere, the Invoke calls in the medicine chart tests become Raise. The taller host may change layout in tests that used 1300×500, so those still need a look. Any classes not shown that had their own copies also need their private versions deleted, or their calls keep binding to the private copies, which take precedence over the static import.

No new tests are needed. The existing nutrition, medicine and document tests should still pass with the shared helpers. They show that the waits still see the timer-driven grid reload and that Raise still reaches protected handlers such as OnCellDoubleClick and OnDoubleClick.